The touch panel container still refers to a set of identifiers that the rest of the project is moving away from: log calls pass an object-type summary value (`EvlerioObjectTypeSummary.EvlerioError` and `EvlerioInfo`) as the severity, and the XML header type, child object type and the two security logout property types use the old prefixed names (`xxtTouchPanel`, `xotTouchPanel`, `xptSecurity...`). As the sibling containers adopt the new naming scheme, this container must follow so the project builds and reads consistently. Loading, saving, logging and property handling should behave exactly as they do today.

Right now the touch panel container logs through `EvlerioLogger.Log`, but the severity it passes is `Evlerio.ObjectID.EvlerioObjectTypeSummary.EvlerioError`, or `EvlerioInfo` on the read-only path. That value belongs to the object-type summary, not to the logger. Other calls in the same class use identifiers from the older naming style: `EvlerioXMLType.xxtTouchPanel` for the save header, `EvlerioObjectType.xotTouchPanel` in `createChildObject`, and `EvlerioPropertyType.xptSecurityAutoLogoutWhenProjectOpen` / `xptSecurityLogoutAfterTimeout`. Those two property types appear both where `LoadPropertyAttributes` adds them and in the switch that handles updates.

The sibling containers are moving to one convention. Log severities become `EvlerioLogger.LOG_ERROR` and `LOG_INFO`, replacing both the object-type summary values and `EvlerioLogType.LOG_ERROR`. The XML, object and property enum members get descriptive upper-case names, such as `SCHEMATIC_XML` and `PANEL_PC_XML` for headers and `OBJECT_IMAGE_SIGNATURE` for object types. This class has to use the same spellings: `PANEL_TOUCH_XML`, `OBJECT_CONTAINER_PANEL_TOUCH`, `PANEL_AUTO_LOGOUT` and `PANEL_TIMEOUT_LOGOUT`. Otherwise it either stops compiling or stays the one place still using the old names.

I could add aliases that keep the old names pointing at the new values. That would turn a one-off rename into permanent duplication, and the other containers are clearly doing a direct substitution. So I'll replace each reference in place. Each error log stays an error and the read-only message stays info. The message strings, the early `return`/`return false` paths and the catch blocks all stay as they are.

The change itself is mechanical, but a few things need care. The property type has to be renamed in both `LoadPropertyAttributes` and the `UpdatePropertyAtributes` switch. If only one side changes, a property shown to the user would no longer update `_autoLogout` or `_timeoutLogout`. I also still need to confirm that `PANEL_TOUCH_XML` makes `WriteXMLHeader` write the same header content that `xxtTouchPanel` did. If the underlying value or its string form changed, existing touch panel files could stop loading. The same question applies to the object type that `ComponentFactory.CreateComponent` switches on: it probably dispatches on the enum, so the factory has to recognise the new member and still build a touch panel component.

Outside this class, the base container, panel container and NeuPanel PC container are being converted the same way. Further files probably still use the old names, so I'll search for every remaining `EvlerioObjectTypeSummary.EvlerioError`/`EvlerioInfo`, `EvlerioLogType`, `xxt`, `xot` and `xpt` reference. Any of them left behind would be a build break.

A test should pin down several things. A touch panel saved with a password set should reload with the same auto-logout and timeout-logout values. Updating each of those two properties through the property path should change the stored field and return true. On a read-only container, the update should return true without changing anything and log at info level. Loading a missing file, and saving with an empty filename, should each log at error level, and the save should return false. Finally, a file saved before the rename should still load, which protects the header mapping.